In the expression editor, every edit rewrites the whole document text, even when special-character cleaning leaves it unchanged. This needlessly resets the editor on ordinary typing, probably disturbing the caret and undo history, and can re-trigger the same handler. Only edits that cleaning changes should replace the text.

Right now the handler runs `_expHelper.RemoveSpecialCaracteres` on `richEditExpresion.Document.Text` and always assigns the result back to `Document.Text`. Most keystrokes contain no special characters, so the cleaned string usually equals the current text, yet the editor still gets a full text replacement. In a rich edit control that reloads the document on every edit. If this code runs from a text-changed event, which seems likely, the assignment may also fire the handler again.

I'll compare the cleaned string with the current text using `string.Equals` with `StringComparison.Ordinal`. Ordinal makes the check exact character for character, with no culture rules. A case difference then still counts as a change, which matters if cleaning also changes case, as the name `strMaiscula` hints. Only when the strings differ do I assign. The try/catch stays as it is. A test should confirm that clean input leaves the document untouched, and that input with special characters still ends up as the cleaned text.